The database consistency checker depends on how the compiler guesses the type of its table loop variable. Each of its loops over the database's table list declares the loop variable without a type. Under stricter compiler settings, or now that nearby code has been reworked (for example the table lookup on the database is now called `tab`), this can fail to compile or can fall back to late binding. I want the checker to build cleanly under those settings. Every check must still report exactly the same warnings for the same database.

Every check routine in clsCheckDB walks `_db.lstTab.Values` with `For Each tab In ...` and no `As` clause. This covers the name-conflict check, the parent-table check for child tables, the mandatory-column check, the unique-field-name check, the FK naming check, the unique-id check and the max-id check. Each loop body then reads members such as `tab.name`, `tab.isUno` and `tab.lstCampi`. Whether that compiles as early-bound code depends on type inference being on. It also depends on the element type of `lstTab` being known as `clsSqlTab`. If inference is off, `tab` is declared as Object, and under Option Strict the member accesses are rejected as late binding. Without Option Strict they quietly become late-bound calls. The surrounding rework probably makes this matter now: the accessor on the database is now named `tab`, and other code is renaming loop variables such as `val` to `errore`. A bare, untyped `tab` is exactly the kind of name I would rather not leave to inference.

I could flip Option Infer on for the whole project or file. That reaches much further than this problem and could change how other declarations are typed. I could also rename the loop variable everywhere. That does nothing about the type question. Writing `As clsSqlTab` on each loop states the intended type in place and keeps the member access early-bound. It also reads clearly next to the `clsSqlTab.clsField` usage elsewhere. The cost is one explicit type on seven loops, and the bodies stay untouched.

One edge case matters. With an explicit `As` on a `For Each`, each element is converted to `clsSqlTab`. If `lstTab` ever held something else, that would throw at run time instead of failing at a member call later. I believe `lstTab` is a dictionary of `clsSqlTab` keyed by name, but I still need to confirm its declared value type. The `ContainsKey` lookups on table names and the `lstCampi` lookups elsewhere are consistent with that. I should also grep the rest of the project for similar untyped loops over `lstTab`, since the same inference issue would apply there.

Behaviour should not change, so a test should pin down that the warnings in `avvisi` stay identical. Use a database that has a conflicting "x"/"_x" pair, a child table whose parent is missing, and no `_settings` table. Include a misnamed `ls_` or `id_` column and a duplicated id across tables. Running the checker on it should give the same messages in the same order, and the project should build with Option Strict on.